Turtle race odds come out wrong, or make the exacta parsing throw, on devices whose system locale uses a comma as the decimal separator. The server always sends odds with a dot. Win odds and exacta odds should parse the same on every device, whatever its regional settings.

The win odds loop pulls each turtle's odds string with JSONHelper.GetString and passes it to float.TryParse with no culture. The exacta loop does the same thing with float.Parse. Both use the current thread culture. Under a locale such as German or French, a string like "3.5" either fails to parse or is read wrongly. In the win case, a failed TryParse silently leaves win_odds at 0. In the exacta case, float.Parse throws, which the existing comment already warns about for empty or non-numeric input.

The server payload is machine data, so I want the invariant culture instead of changing the thread culture globally. For TryParse I pass NumberStyles.Float together with InvariantCulture, which keeps leading signs, decimals and exponents. The empty-value throw in float.Parse is still there. I'm not changing that here, only the locale dependence. Other float parsing in this file probably needs the same look. A test should set CurrentCulture to a comma-decimal culture and check that "3.5" gives 3.5 in both the win odds and the exacta odds.